In the FarmAgent overview form, the group box that holds the remote farm agent controls still carries the designer default name `groupBox1`. That name says nothing about what the box holds: the IP address entry, the list of IPs, and the add, remove, save, save-and-use and undo buttons for connecting to farm agents on other farms. Anyone reading or extending this form has to look at the box's contents to tell what it is for. The control should have a descriptive name that matches its purpose. Its appearance and behaviour must stay exactly the same.

Right now the form declares a private field `groupBox1` of type GroupBox. InitializeComponent creates it, suspends and resumes its layout around the rest of the setup, and adds ten child controls to it. Those are btnSaveUse, btnUndoChanges, btnSave, btnRemove, btnAdd, lbIps, btnSet, txtIpAddress, lblIpAddress and lblCurrentIps. It then gets its location (8, 312), size (688, 120), TabIndex 12, TabStop false and the caption "Remote Farmagents on remote farms", and finally it is added to the form's Controls. Every other control I can see already has a meaningful, prefixed name like btnSet, lbIps or lblCurrentIps. This one keeps the designer default, which is the only reason it stands out.

What I need is a pure rename. I'll call it `grpRemoteFarmAgents`, which follows the existing prefix convention (btn, lbl, lb, txt, chk) and mirrors the caption. The rename has to hit every place the identifier appears: the field declaration, the constructor call, SuspendLayout, each of the Controls.Add calls on the box, the property assignments, the designer comment header, the form's Controls.Add, and ResumeLayout. The Name string property must change too, from "groupBox1" to "grpRemoteFarmAgents", so that the designer and any runtime lookup by name stay consistent with the field.

I considered leaving the Name string alone and only renaming the field, to avoid touching anything that might look a control up by its string name. But a field and Name that disagree is confusing, and the designer regenerates Name from the field name anyway. Keeping them in sync is the normal designer behaviour. I also considered doing the rename through the designer instead of by hand. The result would be the same edits, and editing carefully keeps the rest of InitializeComponent, such as ordering and property values, untouched.

What else might reference `groupBox1` is outside the designer region. The rest of this form, for example the chkConnectToOtherFarm handler, the Overview_Resize handler, or code that enables or shows the remote-agent section, probably references it. I need to search the whole project for `groupBox1` and for the string "groupBox1". That covers code using Controls["groupBox1"] or Controls.Find, and any .resx entries keyed by the control name, such as localized text or layout stored per control. If a .resx holds properties under the old name, those keys should be renamed as well or they will silently stop applying.

Nothing about layout or behaviour should change. The location, size, tab index, TabStop and caption stay the same. The child controls are added in the same order, which matters for z-order and docking. The box is still added first to the form's Controls, ahead of chkConnectToOtherFarm and the others. The ClientSize of (706, 312) places the box at y 312, exactly at the bottom edge, so it is probably revealed when the form grows. That logic, wherever it lives, must keep working under the new name.

A test should mostly be a build check, since any missed reference fails to compile. Beyond that, I'd open the form in the designer to confirm it loads without errors and shows the group box with its ten children. Then I'd run the app and toggle whatever reveals the remote-agent section, confirming the box appears, resizes and behaves as before. If any code finds controls by name, a quick check that the box can be found as "grpRemoteFarmAgents" would lock that in.